When the service runs under a culture that uses a comma as the decimal separator, such as German, the sensor setting commands sent to the firmware put commas into fractional values. The firmware splits on commas, so the fields come out wrong. Commands should always carry decimal points, whatever the machine's culture.

In updateSensorSettings the firmware command strings (T0, H0, G0, G1, P0) are built with string.Format and no format provider, so the current thread culture decides how numbers are written. Under de-DE a threshold such as 15.4 is written as "15,4". The comma-delimited protocol then sees extra fields, and the firmware gets wrong thresholds. The fix is to pass CultureInfo.InvariantCulture to each of those string.Format calls. I could set the thread culture for the whole service instead, but that would be a hidden global dependency. Giving each call its own invariant provider keeps the protocol formatting self-contained. Whole-number fields are unaffected, so the change only matters where values are fractional.

For the test, I switch the current thread culture to de-DE, call updateSensorSettings through ServiceFixture, and restore the culture in a finally block. Then I find the last logged "updateSensorSettings: P0," line and assert that the part from "P0," onward splits into exactly six comma-separated pieces. The default air pressure thresholds (15.4, 13.8, 15.1, 14.2) are probably fractional, which would make the P0 line the one that exposes the bug. This relies on the P0 string being logged, which I still need to confirm.